When a configuration switch falls back to the default configuration, the generated system's components are not marked for update. The default configuration then applies without the components refreshing, unlike a successful switch. Both paths should leave the components flagged for update.

The switch method has two outcomes. When the switch fails, it calls UpdateConfigToDefault(cpInst) and returns 0. When it succeeds, it calls Setup.UpdateBoxes(this.mcGenSystem) and then cpInst.GenSystemInst.SetUpdateComponentsFlag(). UpdateConfigToDefault calls SwitchToDefaultConfig on the setup and UpdateBoxes, but it never sets the update flag. A comment above the successful-path code even says the default path does not set it. After a fallback the boxes are updated, but the components probably keep stale state until something else raises the flag.

I'll add the SetUpdateComponentsFlag call inside UpdateConfigToDefault, right after UpdateBoxes. That way every caller of the default routine gets the same behaviour, not only the failure branch of the switch. The old comment then becomes wrong, so I'll change it to say both paths set the flag. Other callers of UpdateConfigToDefault still need a look to confirm that setting the flag there causes no unwanted extra refresh. A test should force the switch to fail and check that the update-components flag is set afterward.